The application settings provider cannot tell callers whether the XML preview of data metadata is turned on. It also does not implement the settings interface that shared code expects. Shared components need to read this setting through the common contract so they can decide whether to show the preview.

Today `AppSettingsProvider` implements `Interfaces.Providers.IAppSettingsProvider`, a name resolved relative to the Handel namespace. Shared code probably takes `PrilaDex.Common.Interfaces.IAppSettingsProvider` instead, so I point the class at that interface. I also add a `UseDataMetadataXMLPreview` property that reads its key from `Handel.Interfaces.Consts.AppSettings` rather than a string literal. Bare `Interfaces.` prefixes now seem ambiguous in this solution, so other files qualify them as `Handel.Interfaces.`. I need to check every remaining relative use, and also that no consumer still needs the old Handel interface.

`UseMetadataAsNewForms` uses `Get<bool?>` with `?? true`. For the new flag I use plain `Get<bool>`, so the preview should default to off. A missing key then probably gives `false`, but that depends on how `Get` treats absent entries, and I want to confirm it doesn't throw. Tests should cover three things: a missing key returns false, an explicit true returns true, and the provider resolves as the common interface.